Forms built on the shared base dialog fail when their designer code runs: they still reorder btnF4 and btnESC in the form's own Controls collection, but these buttons now live inside the base form's button panel. The forms should open and keep their buttons arranged as before.

In this form's InitializeComponent, the designer-generated block calls this.Controls.SetChildIndex for each control, btnF4 and btnESC included. Those two buttons are inherited and now probably sit inside flpButtons, a flow panel on the base form, not directly on the form. WinForms' SetChildIndex throws ArgumentException when the control is not in that collection. So the form most likely fails at construction, not just with a wrong z-order. The fix is to call flpButtons.Controls.SetChildIndex for both buttons and leave every other call on this.Controls, because txtSearchTree, splRight, lblLine and the rest stay on the form.

Removing the two lines would also stop the exception, but then the buttons' order inside the panel would no longer be set. In a FlowLayoutPanel that order is the visual left-to-right order, so I keep the calls and only retarget them. The same stale pattern appears in other derived forms (frmGroup, frmLanguage, TinhGiaVon, AuditLogView and more), and each needs the same edit. I should search for any other form that still does it. A test should construct each affected form without an exception and check that btnF4 and btnESC have flpButtons as their Parent.